The migrator has several helpers that do the same two jobs. One writes a line to the invalid-reference log when a foreign key points at a row missing in the target. The other turns a legacy column value into a nullable int. Each migration file picked its own name for these, and some files mix two converters for the same kind of column. We want one logging helper and one nullable-int converter used by every migration, with the log lines unchanged, so the code is easier to read and later fixes to logging or conversion happen in one place.

In this file, every logged dangling foreign key on inventory.GoodsItem, inventory.MaterialIssue and inventory.MaterialReceipt is reported through LogInvalidFk. The call passes the writer, the target table, the row ID, the column name, the bad value and a message, and then the local is set to null. Other partial files of Program do the same thing under different names. The StagingYard and TransportRate code calls WritePolicyExceptionLineAsync, and the Parcel code calls WriteInvalidFkAsync. All of them take the same argument shape, so they are one operation with three names. For conversion, this file calls ToNullableInt for SeasonId, StagingYardId and ExtensionOfficerId. It calls ToNullableForeignKey for the columns that get the two-step check: XeID, HopDongID, XuatVatTuID and DauTuID. The production-plan code uses Toint.

I want a single logging helper that every call site uses, with the same argument order so each call only needs its name changed. I also want ToNullableInt to be the one converter. It is already the most common one and reads as exactly what it does. I could keep the old names as thin wrappers instead. I'd rather not, because it leaves the next person guessing which name to use. Deleting the old helpers also lets the compiler find every call site I miss in the other partial files. That matters here, because those files are not all in front of me.

The real risk is the switch from ToNullableForeignKey to ToNullableInt. Before swapping them, I need to read both bodies. If ToNullableForeignKey treats 0 or negative values as "no reference", ToNullableInt may hand back a real 0. For the four columns in this file that is probably harmless. The first check is against the legacy sets (existingXeIds, existingHopDongIds, existingXuatVatTuIds, existingDauTuIds). A 0 that is not a legacy ID gets cleared there without a log line, just as the comments describe. But if either converter handles DBNull, strings or decimals differently, the outcome could change, so I need to confirm they match on all of those inputs. The same check applies to Toint in the production-plan code. There the result feeds a season lookup and the IsLocked comparison with 1. A null compared with 1 gives false, which matches a missing flag.

The logging side is simpler, but the output has to stay byte-for-byte stable, because people diff these logs between runs. The merged helper has to keep whatever format the most widely used old helper wrote. I also have to check that WritePolicyExceptionLineAsync and WriteInvalidFkAsync were not adding extra fields or escaping values differently. If they were, the StagingYard or Parcel lines would change shape. Values are passed as object in some places and as int in others, for example (object)row.ID next to parcelId.Value. The helper therefore needs to take object for the record and value arguments.

Outside this file, every call to the three old logging names and to ToNullableForeignKey and Toint has to change. The old definitions then get removed so nothing can drift back to them. The TransportRate hunk continues past what I've looked at, and there are probably more call sites further down in the same files.

A test should run the GoodsItem, MaterialIssue and MaterialReceipt migrations against fixtures with dangling references of each kind. It should assert the same invalid-reference log lines and the same nulled columns as before. It should also confirm that IDs missing from the legacy tables are still cleared without a log line. A small unit test on ToNullableInt should cover null, DBNull, 0, negative numbers and numeric strings, which fixes the conversion behaviour the migrations now share.